After deleting records from the file manager, the list does not reliably show what is actually left. The reload only runs from the Delete button's handler, and it can lose the chosen category. The file manager should show the records as they now are after any deletion, keeping the current category when it still exists.

Today z_DeleteFile walks the selected rows and deletes each one according to nDeleType, except bookmarks whose source cannot be reached, which it refuses and counts in nNotDel. It returns "" when it finishes or the exception message if something fails. It never tells the file manager to refresh. The refresh lives in butDelete_Click, which calls z_LoadXm after the forDeleteFile dialog closes. So the reload happens whether or not anything was deleted, and it depends on that one caller. Any other path into z_DeleteFile would leave a stale view. I'll call oFileManager.z_LoadXm() inside the Try, right after the loop. The view then refreshes only when the deletions went through, and the call in butDelete_Click goes.

z_LoadXm has a problem of its own. FlTreeView.z_New can select a node while it fills the tree, and that probably overwrites zc_Wjfl before the lookup runs. So the category is read too late. I'll save zc_Wjfl into a local before filling the tree. Then I search for that saved value, restore it if the node is still there, and otherwise clear both zc_Wjfl and SelectedNode. A test should delete records while a category is selected and check two things. The list must match the database afterward. The same category must stay selected, or it must be cleared if it is gone. If a deletion fails partway, the error should come back and no reload should happen.